Several places work out which blank model a chosen or newly created blank should go into. The rule is the blank model of the current command context, otherwise the first one in the model. Each place writes the rule out separately: the WPF commands, the open-blank dialog, and the new-blank dialog. The rule should live in one place so all dialogs and commands always target the same slot and cannot drift apart.

In the WPF commands class, a protected helper `DialogBlankModel(cc)` takes the context's blank model from `GetBlankModelFromContext()`. When that is null and the model has blank models, it falls back to `GetBlankmodelAt(0)`. Before opening `OpenBlankDialog`, both commands call it to remember the "before" blank. The dialogs then repeat the same logic when OK is pressed, but they get the context from `fmInterfaceBase.Globals.GetCommandContext()` and not from the `cc` the command received. There are three copies of the rule. If one changes, the command may snapshot a different blank model than the one the dialog loads into.

I'll make one public static `TargetBlankModel()` on `NewBlankDialogNoBlankAdmin` and have the dialogs and both commands call it. I drop `DialogBlankModel`. The commands then follow the global context, not the passed `cc`. That is the point: they must match what the dialog writes into. Probably the global context and `cc` agree anyway, but I should check that. The null cases stay as before. No context, or no blank models, gives null, and the callers' existing null checks handle it. A test should check that the command's "before" blank and the dialog's loaded blank refer to the same blank model, both with and without a context blank model.